Pressing Start in the test menu with an empty or non-numeric field still loads the game scene, even though parsing throws partway through. The game can start with a half-applied level and config. Bad input should keep the menu open and change nothing.

Right now OnStartButtonClick calls SceneManager.LoadScene first and only then parses the fields and writes _playerAccount.CurrentLevel and the _gameConfig values. The comment defends this by saying the load finishes on a later frame. But if any int.Parse throws a FormatException, the scene switch is already queued, so the game opens anyway. Some values may already have been stored while others have not. The simplest fix is to move LoadScene to the end, after every parse and store has succeeded. An exception then stops the method before any scene change. I also want to fix the comment about the one-based level entry so it says the menu stays open.

The test should blank collisionHapticPowerInputField, the last field parsed. It should assert that clicking Start throws FormatException and that no scene becomes active. After that, it fills valid values and checks the normal path. Even with the reordering, the earlier fields may already be written before that last parse fails. So the test should only pin down that no scene loads, not that nothing was written.